Throughout the text editor element, and the other visual elements, the shared "no object" sentinel that marks an unset state or an unbound flag is reached through a member whose name (`E.yd`) says nothing about what it is. Anyone reading checks like "is SecondaryFlag bound?" or "is there a state to save?" has to already know what that member means. The text editor code, along with every other element that tests against or initialises from this sentinel, should refer to it by a clear, self-explanatory name. Behaviour must not change at all.

In the text editor, the sentinel `Temp.Visuelembase.E.yd` is used in five places. The focus handler does nothing when `elementState` is the sentinel. The checksum routine adds `bindings.SecondaryFlag` to the result only when that flag is not the sentinel. The selection update picks input mode 0 or 1 from `SecondaryFlag`, but only when it is bound. The click path looks at `PrimaryFlag` only when it is bound and the element is not disabled. `StoreScrollPosition` copies `FirstVisibleRow` and `FirstVisibleColumn` into `CursorRow` and `CursorColumn` only when `state` is not the sentinel. All of these are reference comparisons made after an `(object)` cast. Nothing about the logic is wrong; the name is simply opaque.

I am pointing every one of these comparisons at `Visuelembase.Constants2.NullObject` instead. The meaning is unchanged, and the intent becomes readable. I am keeping each check exactly as it is: same operand order, same negation, same `(object)` cast. Turning them into plain null checks or `ReferenceEquals` would be a behaviour question, not a rename. The sentinel is an object that is compared by identity, so it cannot safely be assumed to be interchangeable with `null`.

The key edge case is identity. Several other elements do not just compare against the sentinel; they store it as their initial value. `MeterScaleList.Segments`, the alarm element's `jfa`, the win-controls `Entries` and the XY chart's `DefaultClient` are all initialised by casting it. If the new member returned a different instance from the old one, and any code anywhere still used the old name, those comparisons would quietly flip. Bound flags would look unbound, and unset states would be treated as real. So every reference has to move together across all elements, including the meter, alarm, trace, date-time, base and chart code, and the new member must hold that one shared object. Comments that still mention `E.yd` by name, such as in the trace and alarm elements, probably need rewording, and I still need to check whether anything else reaches the old member.

A test should pin the behaviour down through the text editor's paths. With `SecondaryFlag` left as the sentinel, the checksum should match the value computed without that flag's term, and the input mode should stay untouched. When it is bound, its value should feed both the checksum and the mode selection. `StoreScrollPosition` should leave a sentinel `state` alone and copy the scroll position otherwise. A focus change on a sentinel `elementState` should have no effect. Finally, a field initialised from the sentinel in another element should still compare equal to it.